The updater needs to check the format of a manifest's SHA-256 value when it verifies a download. The hex check that already exists lives privately in the manifest validator. The updater should apply exactly the same rule, so the two places cannot drift apart.

Today TryValidate rejects a sha256 with the message "Sha256 must be 64 hexadecimal characters." and does the check through a private static IsSha256. That method first tests for a length of 64 and, per its comment, accepts upper, lower or mixed-case hex. The comment promises a non-null value because the method is only reached after the null-or-whitespace check. The updater's ChecksumVerifier also needs this check. A second copy there would risk disagreeing on case or length, so I'm making the existing method internal and renaming it IsValidSha256, which reads better from outside this class. I'll update the call in TryValidate to match.

The non-null assumption still holds for the new caller, but only because ChecksumVerifier passes a manifest value that TryValidate has already accepted. I'll rewrite the doc comment to state that contract rather than add a null guard, and I still need to confirm the verifier really does call it only on a validated value. Tests should cover these cases: exactly 64 hex characters in mixed case are accepted; 63 or 65 characters are rejected; a non-hex character is rejected. TryValidate should still return the same error message.